The presentation layer hard-codes numbers that belong to other modules. This file repeats the terrain chunk size 32 in two places and the fixed-point scale 65536 when converting world positions. If the terrain chunking or the Fix64 format changes, these copies silently drift. Each value should come from the one place that defines it.

In this file, the map build and the edit-application pass each declare a local `const int chunk = 32`. These are used to split the map into chunk roots and to work out which chunks an edit makes dirty. That size has to match whatever the terrain mesh builder uses. Separately, `GroundHeight` turns floats into `Fix64` by multiplying by 65536f and passing the result to `FromRaw`. That copies the fixed-point one value. The same pattern shows up in other presentation files, such as the prop placement and the `ToFix` and `Fx` helpers, so this cleanup probably has to reach them too. The builder probably should own the chunk size as `TerrainMeshBuilder.ChunkTiles`, and `Fix64` should expose its raw one as `OneRaw`.

I'm keeping the local `const` names and only changing their initializers, so the loop bodies stay as they are. For that to compile, `ChunkTiles` has to be a compile-time constant. `OneRaw` may be an integer, and the float product still truncates through the `(long)` cast the same way. Nothing here should change behaviour. A test should check that `GroundHeight` at a few points gives the same values as before, and that chunk indexing after an edit still marks the right chunks dirty.